The weighted category pick uses variable names that misdescribe what they hold. The weight table and the chosen entry carry names that suggest "middle" or "faster" values, which they are not. I want them renamed to say what they really are, with behaviour unchanged, so the selection logic reads correctly.

The method builds a list of ten indexes. Per the comment, index 0 is picked half the time, index 1 thirty percent and index 2 twenty percent. It draws one of them with Random.Range over the list's Count and reads that position from sortedValues. It then invokes categorySelected with the entry's category. The list is called middleIndexes and the picked entry middleFasterList, but the list is a weight table, not middle indexes, and the result is a single value, not a list. That misleads anyone reading or changing the odds.

I'll rename them to weightedIndexes and chosenValue. Both are local, so no other code needs to change. The draw, the weights and the event call stay exactly as they are. The existing comment still matches after the rename. No behaviour changes, so the only check is that it compiles and that the selection distribution is untouched.